The registration submit action in this controller has become hard to read. Inside the "not full" branch, the whole validate-and-register flow sits in an extra pair of braces that serves no purpose and pushes everything one level deeper. The validation-failure message also builds an array copy of the errors before joining them, which is not needed. I want this section flattened and tidied so it is easier to follow and review. What users see must not change: the same messages, statuses, duplicate checks and mail-sending behaviour for every path.

Right now the action checks whether the session group is full and sets "已額滿" if so. Otherwise it opens a bare brace block and, inside it, does all of the following. It parses the field XML from `sg.Fields`, or from `sg.Session.Fields` when that is empty. It runs `FormHelper.FieldsValidate`. On success it builds a `Register`, rejects duplicates by email or mobile, and otherwise adds the register, optionally sends the confirmation mail inside a try/catch that logs to ErrorLog, and sets `Status` to true with `RegNO` as the message. On failure it joins `validateResult.Errors.ToArray()` with "\r". The bare block adds no scoping that matters, because none of its locals clash with anything after it in the `else`. It is only an extra indentation level.

The fix is purely structural. I remove the bare block and move its contents up one level, so the `else` directly holds the parse, the validation and the `if (validateResult.IsPass)` branch. I could also reshape the method with early returns or pull the registration into a helper. But the surrounding method sets `postResult` and falls through to whatever comes after, so early returns would mean touching code outside this section. A minimal flattening keeps the risk low and keeps the change easy to check. The statements keep their order and the conditions stay the same, including the `sg.IsSendMail || sg.Session.IsSendMail` test and the mail try/catch.

For the error message, `string.Join` has an overload that takes an enumerable, so the `.ToArray()` call is redundant. I still need to look at the declared type of `ValidateResult.Errors`. If it is a list or enumerable of strings, the `IEnumerable<string>` overload applies and the output is identical. If it were typed as something else, the generic `Join<T>` would call `ToString` on each item, and that needs confirming to match the current text. The separator stays "\r".

Moving code between braces invites mistakes, so I have to make sure every `else` still pairs with the right `if`. The duplicate check's `else` must stay with the email/mobile check, and the validation `else` must stay with `IsPass`. It also matters that the closing braces for the outer "full" check and the enclosing block still balance, because a misplaced brace here would still compile but silently move the validation-error branch. No other file references these locals, so nothing else should need changing.

A test should pin down every outcome. A full session group returns "已額滿" with `Status` false. A validation failure returns the errors joined by "\r", with `Status` false and no register added. An existing email or mobile returns "您已報名過本活動，謝謝您的支持。" without adding a register. A valid new registration adds one register, sets `Status` true and returns its `RegNO`. When mail sending is enabled and `MailHelper.SendMail` throws, the registration still succeeds and the error is logged.